The camera description's public members carry misspelled names. The near and far clip distances are called "Plain" where "Plane" is meant, and the view frustum member and its refresh method are spelled "Frustrum". Every screen, stage and test that sets up a camera has to repeat these misspellings, and readers can mistake a "plain distance" for something other than a clipping plane. The wanted outcome is that the camera API uses the correct terms, NearPlaneDistance, FarPlaneDistance and BoundingFrustum. Every caller across the project should be updated so that the build still compiles and behaves exactly as before.

CameraDescription currently exposes NearPlainDistance and FarPlainDistance as auto-properties and a public BoundingFrustrum field. UpdateView and UpdateProjection both call UpdateBoundingFrustrum, which sets the frustum's Matrix to View * Projection. Copy transfers the two distances and copies only the frustum's matrix into the existing BoundingFrustum object, so each description keeps its own instance. None of that logic is wrong. The problem is purely naming. "Plain" should be "Plane", as in a clipping plane, and "Frustrum" should be "Frustum". These names are public, so the misspellings have spread into every caller.

I'm doing a straight rename and not adding correctly spelled aliases next to the old names. Keeping both would leave two spellings of the same concept in the codebase indefinitely. This looks like a self-contained game project with no outside consumers of the library, so breaking the old names costs nothing beyond updating callers. The compiler will point out every site I miss. The field keeps its type name as its member name, BoundingFrustum of type BoundingFrustum. C# allows this, and the one constructor line that assigns a new instance is fine.

Other places need to change in step. The several game screens and the stage setup that assign the clip distances need updating. The map component's culling check in Draw reads cameraDescription.BoundingFrustrum, and the model drawing component performs the same check. While I'm there, I'll fix the public InCameraFrustrum flag on the map component, and anything that reads it probably needs a look too. The existing test asserting that the frustum matrix equals View * Projection just picks up the new names. It should keep pinning down that the frustum follows both view and projection changes, so behaviour is confirmed to be unchanged.